The login screen misbehaves in a few places. After a "Card Read Error!" the next card swipe or typed keys are misread. An administrator password, once accepted, still runs through the password checks that follow it. The forgot-password flow and other screens should use the same wait window as the rest of the application. Logins should work cleanly on the first try.

On a failed card read, the key handler shows "Card Read Error!", clears txtPW and resets G_Focus. It leaves g_text as it is, and that appears to be the buffer where keyboard or card-reader input builds up. The characters left over from the bad read are probably added in front of the next input, so the next swipe or password fails too. I will empty g_text alongside txtPW so the next attempt starts from a clean buffer.

In the Enter path, clsUtil.IsUserAdministrator leads to LogAsAdmin, but control then falls through to the master-password comparison and whatever comes after it. That can probably run a second login or show a stray message. Returning right after LogAsAdmin fixes this.

lblForgotPassword_Click uses F_BAS_WAIT, and the other callers are moving to F_BAS_WAIT_PROGRESS. I will switch this one too, with the same FN_Show call.

Tests should pin down these cases:
- a rejected entry (message 7960), then "Incorrect Login", leaves txtPW empty, and the next four-digit password logs in as 1001;
- an administrator password logs in on Enter with no extra popups.